This machine class no longer compiles cleanly against the current business layer. `SystemEnum` under `Common.SystemManage` is now a type holding the enums rather than a namespace, so importing it as a namespace fails. The file also imports a long list of namespaces it does not use, some of which may no longer exist. On top of that, the handshake light signals, the auto-calibration helper and the barcode scanner are built eagerly whenever the class is instantiated, whether or not they are needed. The class should build again, with only the imports it uses, and without creating these collaborators up front.

The header imports `OPC.AutoWeighingSystem.Business.Common.SystemManage.SystemEnum` as if it were a namespace. It is now a type whose members are the enums, so a plain namespace using no longer resolves. Switching to `using static` on that type keeps every unqualified enum reference in the class working without editing each use site. I also keep the `Common.SystemManage` import, so code that names `SystemEnum.X` explicitly still resolves. Sibling files in PropertyUI, WinForm and CustomMachine need the same one-line switch, and one of them imports `Common.SystemManage` directly instead. That shows both forms work, and I pick the static import here because it leaves the body untouched.

While I'm in the header, I'm dropping the usings that nothing in this class depends on. These are PropertyFactory, NotifyModel, the ModbusCfg, DataConvert and Audio helpers, the SystemManage Helper and Watching namespaces, UserManage and its Class sub-namespace, Common.Guid, both PlanningTrial namespaces, HostDataModel, and the four DataAccess *_DB namespaces. Some of these may no longer exist after the business layer was reorganised. Others just widen name lookup, and that is a real risk now. Several sibling CustomMachine files need a `WorkOrderModel = global::AutoScale.Model.WorkOrderModel` alias, which suggests another imported namespace now also defines a `WorkOrderModel`. I still need to check whether this file refers to `WorkOrderModel` and would need the same alias. Everything I do keep is still used: PropertyUI, SystemClass, CustomScale, CustomModel, DeviceServiceEx, ScanBarcodeProofing and SystemConfig. I'm leaving the grouping comments in place even where their group is now empty, to keep the diff about imports only.

The second part is the field initializers. The sixteen `LightsSignalEx` fields for lines A and B are all created with `new` at field-initialisation time, as are `AutoCalibration` and `BarcodeScanning`. The ON/OFF pairs cover called material, measurement, discharge-ready and discharge. That work runs before any constructor body, for every instance, even when OPC isn't configured or the line never uses calibration or scanning. I'm making these plain declarations so that whatever sets up the OPC groups and the UI creates them when it actually needs them.

The trade-off is that every one of these fields is now null until something assigns it. Before relying on that, I have to trace each field through the constructor and the initialisation methods and make sure it is assigned on every path that later reads it. That includes timer callbacks from `System.Timers` and the handshake event handlers, which can fire early. `BarcodeScanning` is `protected`, so derived machine classes may also read it and need the same check. Any read that can happen before assignment either needs a guard or means the assignment must move earlier. I am deliberately leaving the handshake objects such as `IPLCRepuestHandshakeACall` as they are, built through `HelperFactory`, because they are public and are probably wired up from outside right after construction.

Other files have to move in step. Every file importing `SystemEnum` as a namespace needs the static form, some need the `WorkOrderModel` alias, and the new `AutomaticScalesEx` in CustomScale is built against the same `Common.SystemManage` namespaces. I'll rebuild the whole business project rather than trust this file alone.

For testing, the main thing to pin down is that constructing the machine class with no OPC server available does not throw or touch hardware. After the normal initialisation path runs, each light-signal field, `AutoCalibration` and `BarcodeScanning` should be non-null. A handshake or timer event raised right after initialisation should not hit a null reference. A build check should also confirm that the enum members still resolve through the static import.